The account pages refer to platform types through long, doubled namespace prefixes such as LorlaTor.LorlaTor.Platform.Application. These paths are noisy and repeated throughout, and they tie the code to a namespace layout that is being tidied across the project. The business page should refer to Application and similar types by their short names, with the same URLs and registration as before.

The business page builds its BaseUrl by combining LorlaTor.LorlaTor.Platform.Application.DefaultUserUrl with "/business/". Initial registers the Platform.Business action through the same fully qualified Application.Add. The Back button in the warning path builds its URL from that fully qualified DefaultUserUrl as well. The doubled LorlaTor.LorlaTor segment is unclear and makes the code hard to read. Sibling account files such as the blog and application pages are getting the same clean-up, so this file should follow suit. I am replacing each qualified reference with plain Application.

I could add a using alias for the long path, but short names are what the rest of the clean-up uses. They also read like UltraPage.ShowWarning, which this file already calls unqualified. The catch is name resolution. In this file, Application must resolve to the platform class that exposes DefaultUserUrl and Add. It must not resolve to some other Application type reachable from the file's usings, and I still need to check the using block at the top of the file. In a sibling repository file, a bare Application resolves to something with ApplicationCode, which suggests more than one meaning is in play there.

The behaviour must not change. The business action still registers with the same key, action types, security level and icon. BaseUrl still ends in "/business/", and the Back button points there. A test should confirm that the registered action's URL and the Back button URL both equal DefaultUserUrl combined with "/business/".